A few local variables in the RFID element code have names that are misspelled or say nothing about what they hold. In the visual refresh they are "txe" and "tpye". In the duplication routine the copied image is "targetRect", though it is not a rectangle. In the ZPL generation the print head width in dots is "asicWidth", and a comment refers to it under that name. These names slow down anyone reading or reviewing the code. I want them renamed to clear, accurate names that match the French vocabulary already used in the file. Behaviour, ZPL output and the visual result must stay exactly the same.

In MettreAJourVisuelRfid, the code looks up the association for the image with AssociationManagerRfid.FindAssociationByRfid. It then takes either the association's Contenu and TypePuce or the defaults "RFID" and "EPC_ASCII". It stores these in locals named txe and tpye, which look like typos. Those values go to GenererVisuelRfidAvecTexte and into the image Tag. The duplication routine, getDupliquerRfid, builds a new Image named targetRect. It adds that image to the grid and, when the source has an association, copies it into AssociationsRfid and refreshes the visual. The ZPL routine computes the head width in points from largeurTeteMm and dpi into asicWidth, then inlines it as ^PW in the returned string.

The problem is readability, not behaviour. Each of these names either has no meaning or points the wrong way. "targetRect" suggests a Rectangle when the object is an Image that copies the source RFID. "asicWidth" hints at some chip width when the value is really the print head width converted from millimetres to dots. Many of the surrounding identifiers and comments are French (Contenu, TypePuce, largeurTeteMm), so I'll follow that. The new names are contenu and typePuce, rfidCopie, and largeurTetePoints. They line up with the association properties and with the existing millimetre variable.

I'm keeping this to a pure local rename. I won't touch method names like getDupliquerRfid or the region title, even though they have their own oddities. Those could be referenced from other files, and renaming them would widen the change beyond what I can verify here. Locals are safe to rename because their scope is the method body. The one non-code spot to update is the comment above the ZPL return string, which mentions ^PW{asicWidth} and should read the same as the expression beneath it.

Edge cases worth checking: the interpolated string must keep the exact ^PW...^LH0,0^FO... layout, so that only the variable name changes and no characters move. In the duplication routine, every use of the copy has to switch together. That covers the Children.Add call, the AssociationRfid constructor argument, and the MettreAJourVisuelRfid call. A missed one would fail to compile or, worse, bind to something else. I should also make sure none of the new names shadow an existing field or variable in those methods. contenu and typePuce differ in case from the association properties, so there's no clash.

For testing, any existing test of the ZPL builder should produce byte-identical output for a known image, head width, dpi and margins. The ^PW value should still equal the rounded largeurTeteMm × dpi / 25.4. For the visual, a check should confirm that an image without an association still gets the Tag "RFID : RFID". An image with one should get "RFID : " followed by its content. Duplicating an associated image should register a new association with the same Contenu, TypePuce, lock flag, password and attempt count.